Two tests in this test class each build a timeline-driven node the same long way. They fetch the menu's UIData, create a named TimeLineData, add key frames, register it, make a NodeData that points at the timeline by name, wrap it in a Probe and root it at the menu. That setup hides what each test is about. The tests should show only the key frames that matter and still check the same behaviour. Adding further timeline tests should also be cheap.

Two tests repeat the same scaffolding: AnAlphaKeyKeepsTheTintAndTheFadeReachesTheChildren and ALinearKeyHandsTheSceneToTheNextKeysEnableNearItsEnd. Each takes menu.NodeData.UIData and builds a TimeLineData with a test-specific name ("Fade" or "Open"). Each adds its key frames, calls AddTimeLineData, creates a NodeData whose TimeLine matches that name, constructs a Probe and sets Root to menu. The only real difference is the key frames. The names are just labels that have to agree between the timeline and the node data.

I'll pull this into a small private helper on the test class that takes the key frames as params and returns the rooted Probe. A fixed timeline name such as "Test" is enough, because each test creates a new helper call with its own timeline. I should check that the fixture's menu is rebuilt for each test. xUnit makes a new class instance per test, so a shared UIData probably doesn't carry timelines between tests. The helper adds the key frames in argument order, so the linear test must still pass closed before opened, as it does now.

The alpha test also uses the local uidata variable to build the child Probe. Once that local is gone, the child needs a fresh NodeData from menu.NodeData.UIData, which is the same object as before. What each test sets up and asserts afterwards stays the same: the parent's red Color, the child's Parent link, menu.Timer = 95, and the Update calls. No new test is needed. The existing assertions already fix the behaviour, and they should pass unchanged after the refactor.